In each business entity, the private field behind the PropertyChanged event has a short, meaningless name (here `hg`; other entities use names like `dx`, `cp` or `al`). This makes the event plumbing hard to read and hard to compare across entities. Give the backing field the same descriptive name in every entity, with no change in behaviour.

In this class, subscribers are kept in a [NonSerialized] PropertyChangedEventHandler field called `hg`. The PropertyChanged event's add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove handlers on that field. OnPropertyChanged invokes it only when SuppressEntityEvents is false and the field is not null. Nothing about the name `hg` says what it holds. The sibling entities each use a different opaque name, so a reader has to trace every accessor to see it is the same pattern. I'm renaming the field to `propertyChanged` here and in the other entities. The change is confined to the field declaration, the two accessors and OnPropertyChanged, so behaviour stays the same.

The new name differs from the public event PropertyChanged only in case. C# is case-sensitive, so the two don't collide, but I still need to check that no other member here is already called `propertyChanged`. The field is private, so no other class or derived type can reference `hg`. It is also excluded from serialization, so the serialized form shouldn't change, though any reflection lookups by field name still need a look. Tests should confirm that a subscriber gets events, that SuppressEntityEvents suppresses them while the row is still marked dirty, and that a serialized copy starts with no subscribers.